The strand calculator tests call the calculator by an internal code, "012", in the class summary and in a comment about unknown strand grades. Readers without that code may not know what it means. Please name the calculator plainly so the tests explain themselves.

In StrandCalculatorTests, the class summary says "The strand calculator (012)". The grade-mapping test also has a comment saying "012 knows no other strand grade". The number is an internal label, and anyone who doesn't know it has to guess what it refers to. The summary already says "strand calculator", so the parenthetical adds nothing. In the comment, "The calculator" can replace "012" without losing meaning.

This is text only. The assertions stay as they are: "1770" for 1570/1770, "1860" and "1.8" for 1630/1860, and "0" for strength and partial factor with 1470/1670. No test behaviour changes. The other files changing alongside this one probably drop the same code in the same way, but I still need to check that the wording matches across them. No new test is needed. The existing ones only have to keep passing.